When a source edit leaves the project unbuildable, a build still marks the edited method as changed for coverage. Reverting the edit and rebuilding should restore the method's original coverage, not leave it flagged as changed or faded. Otherwise coverage highlighting misleads users after a broken build.

The test today edits `a - b` in Calculator.cs, and the tooltip says "Code has been changed since the last coverage analysis." After a save and a build, the method keeps its previous coverage, faded. The gap is a failed build. It probably still goes through the same path that treats the method as recompiled, even though no new assembly was written. So a broken build followed by a revert to the original text leaves the method stuck as changed instead of showing "Statement covered by tests".

The fix belongs in the build-completion handling. Probably it should compare against what actually reached disk, or skip the bookkeeping when the build fails, rather than reacting to the build event alone. That code still needs a look. The test should pin three things. Saving an uncompilable `a -` and building still shows the changed tooltip. Restoring `a + b` and building again brings back "Statement covered by tests". Finally, re-applying `a - b` lets the existing faded-coverage scenario continue as before.